The ToString method for the identity status flags builds its text through a chain of locals named str, str1 through str6. It also starts from an empty string that serves no purpose. The names say nothing about what each step adds, which makes the method hard to read or extend. I want the method to read clearly while keeping its output exactly as it is today. That means the same labels, the same indent, the same newlines and the same field order.

Right now ToString starts from an empty str and appends one indented "Label : value" line at a time. The order is ExtendedDeviceStatus, Owned, Configured, MinorRecoverableFault, MinorUnRecoverableFault, MajorRecoverableFault and MajorUnRecoverableFault. Every line ends in "\n" except the last. Each partial result goes into a new local called str1 to str6. The empty seed does nothing, since prepending "" changes nothing, so I can drop it and start straight from indent. I will rename each intermediate after the field it has just taken in, such as withExtendedStatus, withOwned and so on. That way, reading down the method shows which line each step contributes.

I could rewrite this with a StringBuilder or a single interpolated string. I'll stay with the stepwise concatenation, because it is the smallest change and the easiest to check. The only goal is readability, and keeping the same structure makes it plain that nothing about the output moves. The same renaming of numbered locals probably belongs in the Encode routine in another file, whose startIndex variables become offsets named for their fields. A test should pin down the full ToString output for a known set of flags. It should check the six-space indent, the label text, the order of the lines, and the absence of a trailing newline after MajorUnRecoverableFault.